After I pick a site through "Manage SharePoint sites...", the panel still shows the URL, authentication mode and user name of the site chosen before, even though the activity now stores the new site. The details only catch up when I pick a site from the drop-down by hand, so they can disagree with what is saved. The details area should always describe the site that is actually stored, including after the list is reloaded by the manage dialog or Refresh. The user name row should appear only for credential sites.

Right now SiteComboBox_SelectedValueChanged does nothing unless _availableForEdit is true. When it is true, it either opens the manage dialog or looks the chosen name up in _siteCollection, fills UrlLabel, AuthenticationLabel and UsernameLabel, sets the visibility of the user row, and calls SaveValue. The flag is probably cleared while the combo is being refilled, for example after EditProperty returns or after Refresh. The selection changes made during that refill therefore skip the label update. The stored site changes, but the labels keep showing the previous one.

I don't want to just drop the guard. During a rebuild, saving or looking sites up by combo text is wrong, because the list is in flux and SaveValue would write back while we are only redisplaying. So I'll split the handler. Showing the details of _selectedSite always happens. Looking up the site from the combo, opening the manage dialog and saving happen only when _availableForEdit is set. During a rebuild the labels then reflect whatever _selectedSite already is, which should be the stored site. I still need to check that _selectedSite is assigned before the combo is refilled. Otherwise the display would read a stale or empty site.

Clearing the items can raise the event with SelectedItem set to Nothing. The old code never met that case, because it was always guarded. The new code must skip it explicitly, so I'll add a check that the selection is not Nothing. Choosing the manage entry while the list is being rebuilt should do nothing at all.

The designer test should use a second site that really differs from Team: its own URL and default authentication. Picking it should then show its own URL, "Default" and a hidden user row. Next, the test opens the manage dialog, picks Team and confirms. The proxy should then hold Team, and the panel should show Team's URL, "Use Credentials", a visible user row and "alice". After a Refresh with an extra site in the file, the combo should still have Team selected.